The Welcome screen's demo account button does not take the user to the demo account types. It runs the generic apply-for-account flow, which lands on the account options screen. The user then has to choose the demo option again after already asking for a demo. Tapping it should open the demo account types straight away, titled as a demo account. On that screen, pressing Open with no type selected should be reported to the user rather than crash, and the screen should stay put.

Today WelcomeNavigateToApplyForDemoAccountCommandBuilder overrides ExecuteCommandAction, but the override only awaits base.ExecuteCommandAction. Whatever NavigateToApplyForAccountCommandBuilderBase does, the welcome demo entry does too, and that is the account options route. The constructor already receives INavigateToDemoAccountTypesViewModelCommandBuilder but only passes it to the base. I can keep that dependency in a field and have the override build that command and await its ExecuteAsync. This reuses the builder that already exists for the demo types screen instead of adding navigation logic here. The alternative is a demo flag on the base, which would spread one screen's need across every subclass. The old doc comment said checks live in the base, so I still need to look at whether skipping the base path drops anything the demo route needs. The built command also does not receive the cancellation token.

Two other things have to change. The demo types command should pass a title, AppResources.OpenADemoAccount, and the live one AppResources.OpenAStandardAccount, so AccountTypesViewModel can show the right heading. StartApplicationCommand probably needs to run under the view model's exception guard so that an empty selection is reported rather than thrown. A test should start the host and navigate to WelcomeViewModel, then execute NavigateToCreateDemoAccount. It should assert that the current view is AccountTypesViewModel with IsLiveAccount false and the title "Open a demo account". Finally it should run StartApplicationCommand with null and check that the same view is still current.